The stream modes of the digital board are named by bit width (16-bit, 8-bit), which says nothing about what the board actually sends. The dump and test helpers should select their modes by purpose: the normal work stream versus the sequential test stream. This keeps them consistent with the new convolution helpers.

Today the dump helper's PrepareForScan programs the dump CSR (ID, DECIMATOR), sets Digital.IsoMode to IsoType.IM_16 and returns false. The other helper only sets IsoType.IM_8 and returns false, and its summary calls this "8-bit isochronous mode". The new ConvolutionHelper puts the board into the same working mode as the dump path, so it asks for IsoType.Work. Keeping the bit-width names here would leave two names for one mode. I therefore switch the dump helper to Work and the test helper to SequentialTest, and reword the summary to describe the sequential test stream.

I could keep IM_16 and IM_8 as aliases, but they would preserve the misleading bit-width meaning, so I prefer a clean rename. The IsoType definition is changed elsewhere. I still need to check that each new member keeps the value the board expects, and look for any remaining users of the old names. A test should pin down that the dump helper leaves IsoMode at Work, the test helper at SequentialTest, and that both still return false.